The Meldera API client library awaits its internal HTTP calls without opting out of the caller's synchronization context. When a consumer in a UI or classic ASP.NET app blocks on one of these methods, for example with .Result or .Wait(), the continuation tries to resume on the blocked thread and the app deadlocks. Even without blocking, every continuation is pushed back onto the caller's context for no reason. As a reusable library, the client should never depend on or capture the caller's context. Every public async method across the client should behave this way, not only a few.

Each public method in this client class is a thin async wrapper. It builds a URL with GetUrl from an ApiMethods value and, in some cases, an extraId or query params. It then awaits one of the shared helpers, GetAsync, PutAsync or PostAsync, and either returns the result or discards an ApiStatusResult. The await is bare, so the compiler captures the current SynchronizationContext and posts the continuation back to it. The same holds in the sibling client files for driver logs, notifications, check-in and check-out, IFTA reports, terminals, and the newer client that awaits _newClient.MakeApiCallAsync.

That capture causes the problem. Library code does nothing after the await that needs the caller's thread. It only returns a value or ends the method. A consumer on a single-threaded context that blocks on the returned task holds the only thread the continuation wants, and the call never finishes. Adding ConfigureAwait(false) to each await lets the continuation run on the thread pool, which removes the deadlock and avoids a needless context hop.

The code suggests a few other ways to do this. One is to drop async and await and return the helper's task directly, since most methods are single-expression pass-throughs. I prefer keeping the async shape. Methods like the odometer and hourmeter ones await a Task<ApiStatusResult> but return a plain Task, which eliding could still satisfy because Task<ApiStatusResult> derives from Task. Exception timing would also shift: the ArgumentNullException guards would start throwing synchronously, and exceptions from GetUrl would no longer land on the task. Another option is to push ConfigureAwait into GetAsync/PutAsync/PostAsync only. That does not help, because the outer await here would still capture the context. Every await on the path needs it, so I apply it uniformly at each call site, and probably inside the base helpers and MakeApiCallAsync as well, which still needs a look.

For edge cases, the synchronous argument checks that throw before the first await, such as the null odometerData or hourmeterData checks, and the MelderaApiException thrown when AssetId is set for multiple latest statuses, behave exactly as before. Return values and URL construction are untouched, so callers see the same data. The one behavioural difference is that code awaiting these methods still resumes on its own context, because its own await is unaffected. Only the library's internal continuations move. Nothing after any of these awaits touches UI state or HttpContext, so moving off-context is harmless.

Beyond this file, the same edit has to reach every async method in the client: the driver log and notifications class, the class wrapping _newClient, the IFTA and terminal methods, and any remaining files. If one await is missed, a blocking caller can still deadlock through that path. A grep for await statements lacking ConfigureAwait, or enabling an analyzer rule for it, would keep this from regressing.

A test should set up a single-threaded SynchronizationContext, for example a custom context that pumps on one thread. On that context it should call a representative method such as GetAllAssetsAsync against a stubbed HTTP handler that completes asynchronously, then block on .Result with a timeout. Before the fix this hangs, and after it the call returns. It is also worth asserting that argument-null exceptions and the AssetId validation still surface the same way.